TextIsNum accepts malformed text when IsFloat is true, because it only checks that each character is a digit, a minus sign or a dot. Strings like "--1..2", "-" or "." pass even though they are not numbers. Callers relying on this check can then be handed text that does not parse. In float mode, the check should accept only text that reads as a single number, such as "-1.5".

With IsFloat set, TextIsNum sets the allowed set to "-0123456789." and loops over the characters, returning false on any character outside it. Otherwise it returns true. The comment beside it admits the gap: a sign can appear at any position and dots can repeat. The character loop is fine as a first filter. It just never checks structure. Writing a hand-rolled state machine for sign, digits and dot is possible, but double.TryParse already does this job. I restrict it to AllowLeadingSign and AllowDecimalPoint with InvariantCulture, so the dot is always the separator whatever the locale, and thousands separators and exponents stay rejected. I keep the character loop in front.

The integer path must behave as before, so the parse runs only when IsFloat is true. I also fix the comment. The existing test asserting that "--1..2" passes has to flip. New tests should pin down that "-1.5" passes and that a lone "-" and a lone "." fail.